The rate-limit policing code builds its command packets with bare hex opcodes: 0x5d to read and 0x5c to write. These are hard to read and easy to get wrong. Other device classes do the same. The opcodes should come from the shared Navigator control-code definitions so each command is named and kept in one place.

Both ReadObject and WriteObject start their packet with 0x5d, followed by Slot, Port and a zero byte. WriteObject then sets the low three bits of d[7], clears the list and sends a second packet that starts with 0x5c. The numbers say nothing about which command is being sent. A sibling device class repeats the same literals, and another class sends 81 for a PD interface read. If someone mistypes one of these values, nothing flags it. I'll replace each literal with the matching member of Navigator.ControlCodes, PGM_RATE_LIMIT_POLICING_RD or PGM_RATE_LIMIT_POLICING_WR, cast to byte.

This only works if the enum values equal 0x5d and 0x5c exactly, so I need to check their definitions. The bytes on the wire must stay the same. The write path reads first, then writes, so it needs both names. The related classes should switch to the enum as well, so nothing keeps its own copy. A test should capture the outgoing packets and check the first byte of each is still 0x5d for reads and 0x5c for writes.